The save status operation type still carries the Velrato prefix, while the rest of the save status machinery, including the status bar, uses Sila names. Forms that save or delete records, such as the account editor's save and delete paths, need to declare the type under its Sila name. The naming should be consistent, and every form should still build and report save status exactly as it does now.

In the account editor, both the save path and the delete path take the result of RecordStatus.BeginOperation() into a local explicitly typed as VelratoSaveStatusOperation. Many other forms do the same with SaveStatus.BeginOperation() or RecordStatus.BeginOperation(): the tree, item code series, payroll, party, security, customer groups and others. FrmItemJardMemo also uses the type in the parameter list of ApplySaveOutcome. The save status code is moving to the Sila naming; SilaSaveStatusSession, for example, holds per-record dirty and confirmation state behind SilaSaveStatusBar. Once BeginOperation returns SilaSaveStatusOperation, every explicit declaration under the old name stops matching and has to follow.

I could keep the old name as a thin alias so fewer files change. But two names for one type would leave callers split, so I am renaming every declaration instead. That includes the locals that start as Nothing and the method parameter. Nothing else in these call sites changes: the write-context checks, the confirmations and the service calls stay as they are. To check the change, the project must build, and saving or deleting an account should still begin and report an operation on the status bar.